At startup the program decides whether the Norgate data API is usable by trying to load its assembly. This is brittle, and it lives only in the startup code. The app should ask the Norgate data server code whether Norgate is installed, then log the result either way.

Right now startup sets IsNorgateAPIAvailable through a private helper, isNorgateAPILoadable. It calls Assembly.Load on "NorgateData.DataAccess" and treats any exception as "not available", logging the exception message. That is the only reason the file needs System.Reflection. Loading an assembly just to probe for it can still give a misleading answer. The logic also belongs with the Norgate data-server code, not in the entry point. Other code that needs the same check would either copy this helper or depend on startup having run first.

I'll use NorgateDataApi.IsInstalled from JalveVel.DataServers and delete the private helper along with the reflection import. The current code only logs when the load fails. I'll log the availability flag in both cases instead, so support logs always show the state. The call still sits inside the existing try, so the finally block's logging and flush are unchanged. I still need to check how IsInstalled decides its answer and whether it can throw. A test should confirm the flag matches IsInstalled both when Norgate is present and when it is absent.